PopupManager carries dead variables: ShowServerAnnouncementPopup fills a `maintenance` string that nothing reads, and the error-response handler keeps a `NotificationPopup` local it never uses. They cause compiler warnings and mislead readers. The clutter should go without changing any popup behaviour.

In ShowServerAnnouncementPopup, `maintenance` is set to an empty string and later to `notificationText`, but it is never read afterwards. The popup is shown with `notificationText` directly. The real branching sits in the length check for at least 13 characters and the tag prefix, which returns early to fetch the maintenance message. The variable is only a leftover, so I delete both the declaration and the later assignment. In the error-response path, the result of ShowNotificationPopup is cast to `NotificationPopup` and stored, but the local is never touched again. I keep the call and drop the local and the cast.

Behaviour should not change. The same methods run in the same order with the same arguments, and HideAllPopups still runs first. No side effect goes away: the `as` cast could never throw, so losing it removes nothing observable. Neither edit reaches outside this file. There is no new logic to test. At most, I would check that announcement text and tagged maintenance text still go to the right popup.